The crystal gacha draw test cannot go through the draw the way a player does. The harness's GotchaNew2 scene has bare boxes with no positions. Nothing shows them to a camera, and a tap cannot hit them. There is no movie to play and end, no timings for the box drop and its shadows, and no validate card. The shop card's price icon may also start with no sprite, which a free draw never fills. The test should be able to open the shop, start a draw, watch the movie drop the box, tap it on screen, and see it open.

Right now the lobby prefab table builds the Shop screen with a plain UIShopContent part. The GotchaNew2 screen gets only its effect-name arrays. Each GachaBoxNew1 to 6 entry is an empty GachaBoxInfo part. The arrays for Gotcha, including _boxPositions, are sized to 11, but the transforms in them are never placed. MovieScene gets no camera pivot, no target, and no animation. A test can call into Gotcha, but the real path (the movie plays, the boxes drop, the player taps one, it opens) has nothing to run on. Most likely the movie never ends properly, and a touch ray finds no collider.

I want the test to tap the box at its real screen position. The tap should go through the lobby's own touch handling into Gotcha.ProcessTouch. So the scene needs real geometry. I'll give the eleven box positions as children of the host, laid out in two rows: x = (i % 6 − 2.5) × 1.5 and z = (i / 6) × 1.5. The movie's camera pivot sits at (0, 3, −12), and its target is the origin, so the camera looks at the boxes from behind and above. Then WorldToScreenPoint of a box should land on screen. A small helper, Placed, creates the named child at a local position, so the inspector-style points stay readable.

For the tap to find a box, the box's model needs a collider on the "Gotcha" layer. It also needs a way back from the hit object to its GachaBoxInfo. So the box prefab gets a builder of its own. It reads the private _box field through FindField, sets the model's layer, adds a BoxCollider, and adds a GachaBoxInfoHook pointing back at the box. I could instead put the collider on the prefab's root. But the touch code probably raycasts and then looks for the hook on the model, so the model is the right place. That still needs a check against ProcessTouch.

The movie is a single Animation on a "Movie" child holding a 3-second "Take 001" clip. The helper reuses the child if it exists, because both _objects and _animations resolve it and there must be only one. I set _boxShowTime to 1 s and _shadowShowTime to 1.3 s, so the movie's events come in order: the effect at 0.1 s, then the drop, then the shadows. The clip's 3 s lasts past all of them, so DoesEndMovie only turns true after the box is shown. The Gotcha scene also needs a _validateCard, so I make it a GachaCardInfo part and hand back its GameObject.

On the shop side, the card's ResTypeIcon may start with no sprite. A free draw never sets one, so the prefab should carry a default loaded from AppHelper.LoadSprite, as a real prefab would. Other pieces must change with this. UIShop should fetch the shop from the server each time it opens and build its cards only after ShopDataSync. The tests then wait for cards to appear instead of taking them right away. The harness needs an EventSystem so the lobby's touch selection works like on a device. The test helpers need TapTheLobby and TapTheBox.

The crystal draw test should cover the whole path. It taps the lobby to select a finger, opens the Gacha tab, and waits until Gotcha reports DoesEndMovie and a hooked box exists. It clicks the box's screen point and asserts that _boxInfo.IsOpened becomes true, then that OK returns to the shop. The gold and honor purchase tests should still pass with cards that arrive late. That includes the honor case, where the second buy finds the rebuilt card and gets no popup.